3-D charts in a report come out misplaced or cut off. A 3-D bar chart below a header should be drawn whole inside its element's rectangle, in both the png and the java output. The chart must render where it was placed and must not be clipped wrongly.

This buffered graphics records drawing commands and replays them onto a graphics that is already moved to the element's position. It does not say that it supports local coordinates, so callers probably add the element's offset themselves. That offset is then applied twice. The clip has a second problem. clip(Shape) records the caller's own Shape object. The 3-D plot shifts its area once it is fitted, so the recorded clip changes after the fact and the replayed clip no longer matches what was drawn.

I'll override isSupportLocalCoordinates to return true, so callers draw at 0,0. I'll also record a new Path2D.Double copy of the shape and still pass the original to base.clip. A null shape stays null. I choose to copy at record time rather than ask every caller not to mutate its shape. The test should render a 3-D bar chart below a header. It should check that the drawn png pixels fall within the element's rectangle and that the java page has the axis labels and category texts.